The startup form test hangs instead of failing when the application opens some other window first, such as an error dialog, before the main SQL reader form appears. Nothing closes that window, so the message loop never returns. The test should close whatever window shows up, report an unexpected first window by its title, and still check the main form's toolbar, tree, tabs, console and grid.

Right now the timer tick looks only for a visible frmSqlReader in Application.OpenForms. When it finds one, it stops the timer, builds the `seen` summary from the toolbar, image list, tree node, error tab, console and grid, and closes the form. If anything else opens first, for example a dialog raised by a load problem with the database path, the tick just returns. That window stays modal, Program.Main never comes back, and the run hangs with no useful output.

I want the tick to take the last visible form of any kind and close it, so Main always gets a chance to finish. If `seen` is still null and that window is not a frmSqlReader, I record "unexpected " plus its title. That way the assertion fails with a readable reason instead of a timeout. Only when the first window really is the reader do I build the normal summary. I stop calling t.Stop, because after a stray dialog is closed the reader may still appear and need closing on a later tick. Since `seen` is already set by then, it is not overwritten. What happens to the timer once Main returns still needs a look.

The test should pin the exact summary string when startup is clean, and produce the "unexpected" text rather than hang when it is not. Separately, the save toolbar handler sets the cursors in the wrong order, so I am swapping them to show WaitCursor during SavingFile and restore Default afterward.